When an ADTS AAC header signals channel configuration 7, which stands for 7.1 surround, the parsed header reports a channel count of 7 instead of 8. The parsed AacHeader should report eight channels for this configuration, so that consumers computing layouts or buffer sizes get the true count.

Right now the parser reads the 3-bit channel configuration field at bit offset 30 and casts it straight to ChannelCount. That works for configurations 1 through 6, where the value equals the channel count. Configuration 7, though, means 7.1, which is eight channels, so a 7.1 stream comes out one channel short. I'll pull the raw field into a local and map 7 to 8, passing every other value through unchanged. Configuration 0 means the layout is defined elsewhere, so it stays 0 here, same as before. A full lookup table would be overkill when only one value differs.

The byte serialization path in this type probably rebuilds the header from ChannelCount, so it needs a look to make sure 8 is written back as 7 and not truncated into the 3-bit field. Tests should parse a header with configuration 7 and expect 8, check that 1 through 6 are unchanged, and confirm a round-trip keeps the original bytes.